Capture-point battles on the capture maps can't be played properly. Once such a battle starts, the client ignores what the server says about it. The spawn areas, the light wall and arrows with the countdown to the gate opening, and the capture area do not appear, and the capture and team bars never show or move. The fight screen's clock is not set when the battle is entered, and HP changes the server pushes for players are dropped. At the end, the result screen cannot tell whether we won, lost or drew. Players need to see and follow the whole capture fight.

TeamDungeonController's message switch handles player info, kills, relives, the battle result (1768) and being kicked out (1782). It has no case for the enter answer (1702), the player HP push (1748), or the four capture messages: spawn area (1707), capture area (1708), capture process (1749) and team capture process (1750). Those messages do nothing here. The controller already owns a public OccupyFightData, but nothing in this class fills it, so the area effects and bars that depend on it never come up. Proto_MSG_BATTLE_BORN_AREA also needs real fields (id, team_id, x, y, w, h, open_time) read from the stream before I can use it.

I'm grouping the four capture messages under one case list that forwards to a single handler. That keeps the main switch short and puts the capture logic in one place. A spawn area and the capture area are the same kind of rect from the server, so one helper builds an OccupyShapeObj. It keeps the server values, converts the rect with MapProtoHandler.changeToClientPos and svrLenToClient, and registers the shape in shapDatas. For a spawn area, I set curFightSvrBeginTime from open_time divided by 1000. If it is our team's area, it becomes bornArea and I dispatch "fighting_load_effect" and "update_occupytypeaddPanel" so the wall, arrows and countdown appear. Other teams' areas go to otherBornAreas. The capture area becomes capArea and turns the bar UI on.

For capture process, I always store the capturing team, the bar team and the progress, and I push progress/100 with the bar team's colour to the bar UI. I only recolour the capture area when the holding team actually changes, so the rect effect isn't rebuilt on every tick. The lines from our spawn areas are redrawn only when we are the holder. Team capture progress goes into _teamToTeamCapProcess and drives the per-team bar.

The bar UI is the fight screen's "OccupyUI" child. On entering the battle, I look it up and rebuild the wrapper only if there is none or it points at a different transform, because the fight UI may have been rebuilt since the last battle. I then hide it and reset the cached remaining time to -1. Each frame, the update step returns at once when there is no capArea, so free battles are untouched. Otherwise it ticks the bars and refreshes the time label only when the fight UI's remainTime is non-negative and has changed. Whether capArea and the other data are cleared between battles still needs a look; if not, a capture battle followed by a free one would keep ticking.

For 1702, I set the fight UI clock to the current server time in seconds, plus the scene's game_time, minus curCalSvrFightTime, and I skip this when the scene config is missing. For 1748, I find the player by oid, set hp, and ask the action to refresh its HP display when the action exists. The result view gets 1 for a win, 0 for a loss, and 2 when winner_team_id is 0, which is a draw.

A test should let a party of one match on a capture map in the player file. It should then wait for the fight state and a non-null capArea with the player's tank built, and let the capture run to full. After that it should check which label the result view shows and that leaving returns to the main screen. The free-battle tests should keep passing, since nothing there sets capArea.